On the accounting entries (écritures) consultation screen, the "filters modified" warning does not behave like the one on the other screens. When a user changes a filter date or a filter value after the screen has loaded, the banner appears in an expandable style instead of as a plain information notice, so screens look and act differently. Separately, the screen's initialization handler skips its setup on the wrong trigger, so the one-time setup and its service calls are not tied to the intended initialization. Both should match the convention used across the other consultation screens.

Today the instance-initialized handler on this screen returns early when Parameter.Trigger is EntityInstancePropertyInitializedTrigger.Done. Everything after that guard is setup that should run once. The filter-change handlers, for date changes and for each filter property, set AfficherAvertissementFiltres to DataInformationBlockDisplayMode.CanBeExpanded. They do this only when the InitialisationModule state is not active, so loading the default filters does not raise the banner.

The trouble is that this screen uses its own choice of trigger and display mode. The screens I'm aligning it with, the dossier management and company choice screens, lettrage, and the rapport consultation, are settling on one pair. A raised warning becomes DataInformationBlockDisplayMode.Information, a cleared one becomes None, and the initialization guard returns on EntityInstancePropertyInitializedTrigger.SetValues. The company choice screen is the exception, since it keeps its own early return on Load. If the écritures screen keeps CanBeExpanded, the banner looks different from its neighbours. Any code that checks the banner's mode against None to decide whether a filter counts as applied would also misread it. The guard has the same problem: it should skip on the value-setting pass, not on a "done" marker.

I will not add a screen-specific mapping or a helper that picks a mode per screen. The simplest consistent fix is to use Information directly in every handler that raises the warning, and SetValues in the guard. That keeps this file in line with the others and adds no new concept. Every raising site must change together. If one handler is missed, that one filter would still raise the old style. So I'm updating the date handlers and all the filter-property handlers, not just the first.

The InitialisationModule check stays exactly as it is, so filters set during initialization still do not raise the banner. I still need to look at where this screen clears the warning after a refresh or reload. That reset probably needs to be None to match the other screens. If it uses a different value, a later comparison against Information could leave the banner stuck. The comment above the guard talks about running setup once, and I should check that it still describes the SetValues behaviour correctly.

A test should change a filter after initialization has finished and assert that AfficherAvertissementFiltres is Information. It should change a filter while InitialisationModule is active and assert that the mode is unchanged. For the guard, it should raise the initialized event with SetValues and check that no setup or service call happens, then raise it with another trigger and check that setup does run.